The palette size 256 is written as a bare literal in several places: the quantizer's default reserved start, its color clamp, and the palette matcher's translation table. These copies could drift apart. Every place should take the palette size from one authoritative value, with behaviour unchanged.

Right now WuQuantizer.BuildPalette defaults reservedStart to the literal 256. It also clamps maxColors to between 1 and the smaller of reservedStart and 256. PaletteMatcher.BuildTranslationTable allocates and loops over 256 entries in the same way. All of these mean "number of entries in an ActPalette", but nothing ties them to ActPalette. I want each of them to refer to ActPalette.ColorCount instead. I'll check that this constant exists and equals 256, and add it if it doesn't. Since it must be usable as a default parameter value, it has to be a const, not a static property.

The behaviour has to stay identical. A request of 300 colors with reservedStart 240 still yields 240, and 0 or less still yields one color, as the comment says. I'll leave the 256 in the MatchUncached comment as plain prose. A test should pin down both clamp ends and the default reservedStart cap, and check that the translation table length equals ColorCount.